The generated DDS data reader wrappers, for example the std_msgs MultiArrayLayout_ reader, use a bare -1 as the "no limit" value when a convenience overload of Read, Take, their WithCondition variants, or the Instance and NextInstance variants is called without maxSamples. The meaning of that number sits only in a comment in one file. Readers of the generated code cannot tell that -1 means "return every matching sample", and the same magic value is repeated across every message type. The overloads should name the unlimited length explicitly, with behaviour left as it is.

Today each convenience overload in this reader class forwards to its fuller sibling and passes the literal -1 as maxSamples. That covers Read and Take with and without state masks, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The overloads that take an int maxSamples are where the real work happens. The short ones exist only to supply "unlimited".

The problem is readability and consistency, not behaviour. -1 is the DDS unlimited length. The nav_msgs MapMetaData_ reader spells this out in a comment on its first Read overload: every overload that passes -1 returns all matching samples, and a caller caps a batch by using an overload that takes maxSamples. This reader carries no such comment. A maintainer looking at a bare -1 here has to know the convention or go looking for it. The same literal is also copied into every generated reader for every message type, including the std_msgs Byte_ reader and the rosidl_tutorials_msgs service request reader.

The DDS API already exposes a named constant for this, Length.Unlimited. Passing it instead of -1 states the intent at the call site and ties these overloads to the library's own definition rather than a copied number. I prefer this to a second option the code suggests, which is copying the nav_msgs comment into each file. A comment explains the number but leaves it magic. I also rule out a local const per class, because that would re-declare what the DDS layer already defines. Making maxSamples an optional parameter would change the public overload set these generated classes present, so I leave the signatures untouched.

The edge case to watch is whether Length.Unlimited resolves in this file's scope and converts to the int parameter. The file already uses unqualified DDS types such as ReturnCode, SampleInfo and InstanceHandle, so the DDS namespace is probably imported. I still need to confirm that Length is reachable without qualification and that Unlimited is an int-compatible constant. If it is an enum member, the int parameter would reject it without a cast. The value must remain -1 so that the underlying reader behaves exactly as before.

This file is not the only place to change. The same substitution has to go into every generated reader: the Byte_ reader, the nav_msgs MapMetaData_ reader, the rosidl_tutorials_msgs request reader and the rest. The generator templates that emit these classes probably need the same edit, or regeneration would bring -1 back; that needs a look. In the nav_msgs file the comment that explains -1 will then describe a literal that no longer appears, so it is worth rewording.

A test should pin down that the no-maxSamples overloads still return all available samples. A reasonable setup writes more samples than any small cap, calls Read or Take without maxSamples, and checks that every sample comes back. It should also confirm that an explicit small maxSamples still limits the batch. A simple assertion that Length.Unlimited equals -1 would guard the equivalence this change relies on.